In the view model's pin-building method, the geocoded position is held in a one-letter local named `p`. It is easy to misread next to `Position`, `Pin` and `PinType`. Rename it descriptively so the method reads clearly, with no change in behaviour.

The method starts a local `p` at `new Position(0, 0)`. It then tries to overwrite it with the first result of `_geocoder.GetPositionsForAddressAsync(address)` and catches any exception. Last, it assigns `p` to the `Position` property of the returned `Pin`. The comment above says that a failure or an empty result both give 0,0. The name `p` tells a reader nothing. In an object initializer that also sets `Type`, `Label` and `Address`, `Position = p` makes you scroll up to learn what `p` is.

I'm renaming it to `position`. It matches the type and the property it feeds, and C# resolves `Position = position` without ambiguity, because the left side is the Pin member. The rename touches only the declaration, the assignment inside the try, and the initializer. Logic, fallback and exception handling stay as they are, so nothing else needs to change. Existing tests of the fallback to 0,0 should pass unchanged.